When an event handler triggers its own event while it is still running, the node's locked state is cleared as soon as the inner call ends, even though the outer call is still in progress. Clearing a node's handlers also leaves the general handler delegate in place. The lock should last until the outermost call finishes, and clearing should drop every handler delegate. Otherwise once-handlers and cleared nodes behave wrongly under re-entrancy.

Right now the invoke path sets `locked = true` before switching on `mHandlerType` and sets `locked = false` afterward without any condition. The comment says the flag must stay set while a handler re-enters the node, but a nested invoke resets it to false on exit. From then on the outer call runs with the node unlocked, so a once-handler that triggers its own event can be handled wrongly. I will record the previous value in a local `wasLocked` and restore that value instead of forcing false. This keeps nesting correct with no counter needed, since only the outermost frame will see false when it restores.

In the clearing routine, `handler`, `handlerSource` and the argument delegates are nulled, but `handlerGeneral` is left alone, so a cleared node still holds a reference to it. I will null that one too. A test should cover a once-handler registered at priority 1 that triggers the event again from inside itself. It should assert the exact order of calls that were seen, and that only one handler remains afterward.